Several story-mode tests repeat the same four steps to get past the mission briefing. They press Y, wait for an active StoryScreen, grab it, and step two frames. That duplication makes the tests noisy and easy to let drift apart. The tests should share one way to skip the briefing and get the mission screen.

Each of these tests gets to a briefing and then does the same thing inline. It presses Keys.Y on game.Top, asserts that StepUntil reaches an active StoryScreen, casts game.Top to StoryScreen, and calls game.Step(2) so the mission has run a little before enemies are destroyed or ships are lost. The same block appears in the pin-file test and in several save-slot tests. If the skip key or the frame count ever changes, every copy would need editing.

I'll move the block into the existing StorySteps helpers, next to ContinueSlot, as a static method that takes the GameFixture and returns the StoryScreen it waited for. It should keep the assert inside so a failure still shows up at the same step. Returning the screen matters because callers later read its CanAdvance field. Each call site then becomes one assignment to mission. The order of steps stays exactly the same, so each test's expectations, such as the saved line values, should still hold unchanged.